Two problems in the system tab's autorun settings. If I change the autorun or auto-login choices and then add or edit a user before pressing Apply, my unsaved choice is written to the stored settings on its own. Apply then looks like it has nothing left to do, and the Windows Run entry is never brought in line. Also, if the stored auto-login user is later made an integration client, that user is no longer offered. The autorun form then fails instead of letting me apply. Unsaved choices should wait for Apply, and Apply should work with no user selected.

Right now `Users_CollectionChanged` ends with an unconditional `WriteChanges()` followed by `RaisePropertyChanged("Users")`, whatever the collection action was. That copies `_isAutorunChecked`, `_isAutoLoginChecked` and the selected user's id into `_autorunRecord` and persists them. If the form holds a choice the user has not applied yet, for example autorun unticked, any change to the users collection stores it. `CanExecuteSaveAutorunCommand` compares the form against that same record, so afterwards it sees no difference and Apply is disabled. The comment suggests that saving through `SaveAutorun` is what also updates the Run key, so the stored record and the Run key probably drift apart.

My fix is to work out, at the very top of the handler, whether the form was already in its saved state, meaning `!CanExecuteSaveAutorunCommand()`. I write only in that case. The check has to come before the fallback-user logic, because that logic changes `SelectedUser`. I could drop the write from the handler entirely, but the deleted-user fallback still needs to be persisted when nothing else is pending. Keeping the write in the saved state preserves that behaviour.

The second problem is about nulls. When the stored user is no longer in the offered list, `SelectedUser` is null. `CanExecuteSaveAutorunCommand` then reaches `SelectedUser.Id` and throws, which the old doc comment only covered by saying it must not be null. Storing the record would also dereference `_selectedUser.Id`. I want a null selection to count as a difference, so Apply stays enabled, and storing should then set `_autorunRecord.User` to null instead of keeping an id that is not offered. Because of short-circuiting, the new null check has to sit before the `Equals` call. It also makes my "is saved" probe in the collection handler safe.

For tests, I will extend the existing flow: untick autorun, create another user, then assert that the stored record still has autorun on and that `ApplySettingsCommand` can still execute. A new test sets an auto-login user, changes that user's role to integration client, and builds the view model. It then checks that `SelectedUser` is null, that Save is enabled, that saving stores no user, and that unticking autorun and saving clears the Run value.